Two test names in MenusTests begin with "J23_" and "J24_". These prefixes are unclear to anyone reading test output and don't match the other tests, which read as plain sentences. The names should describe the behaviour alone, so the test list reads consistently and stays meaningful without outside context.

In MenusTests, two [Fact] methods carry numbered prefixes: J23_DragAndTapBrowseWorldsALockedOneStaysLockedUnpaidPlaySavesAndEntersGameplay and J24_OneGiftADayCoinsThenALaunchBuyAllUnpaidBack. What the prefixes refer to is unclear. They add noise to test runner output and set these two apart from the descriptive style of the rest of the class. The behaviour each test checks is already stated in the part after the underscore, so I keep that part unchanged and drop only the prefix. I leave the test bodies alone, including the StartOnWorldSelect and NewSaveFile setup.

No other files are changing in the same way, so the rename stays within this class. Before finishing, I need to search the project for any remaining references to the old names. That includes test filters, run scripts, docs, or comments that mention "J23" or "J24", since a stale filter would quietly select nothing. After the rename, the new names must not clash with any existing method in the class.